The quote import's splitter has a method that starts the one pass over M1 data feeding each timeframe's background builder, but it is named like the string helper SplitWithoutEmptyEntries. That name misleads readers about what it does. It should get a plain name that says it runs the split.

In the import loop, every timeframe except M1 first takes an enumerator from spliter. Each one then starts a Background.Run builder and rethrows any exception it catches. Only after the loop does the code call spliter.SplitWithoutEmptyEntries(), which makes the single pass over M1. That name is also a string extension in Extentions, which splits text and drops empty parts. On the splitter it reads as text splitting, not as "start the pass that feeds the enumerators". I am renaming the call to Split and rewording the comment so it still says that enumerators must be taken before Split starts.

The order must not change. If an enumerator were taken after the pass began, its builder could miss bars. The splitter's own definition and any other callers probably need the same rename, and I still need to check them, along with whether the old method did anything about empty entries that callers depend on. A test should check two things: each non-M1 timeframe receives the full sequence when all enumerators are taken before Split, and a builder's exception still surfaces.